The helpers in the PrineRia namespace that copy managed arrays into native buffers (int, short, double and sbyte) all use a loop bound named `num`. The name says nothing about what the value is, so readers must work it out every time. Rename it so the code reads clearly on its own, and change no behavior. Matching renames are happening in the other wrapper files.

Each of the four copy helpers reads the array length, allocates native memory with `Module1.@new`, and then copies element by element. The loop runs from zero up to and including a local called `num`, which holds `managedArray.GetLength(0) - 1`. The value is the index of the last element, but `num` hides that. Paired with the inclusive `<=` comparison, it is easy to misread as a count and suspect an off-by-one. I'll rename it to `last`, which matches the inclusive bound. I considered rewriting the loops as `i < length`, but that changes the comparison inside a `checked` block, and I want this to be a pure naming change. The same goes for the allocation size expressions and their overflow guards, which stay as they are.

The four blocks have the same shape, so I apply the rename to all of them, keeping `ptr`, `dPtr` and the rest untouched. This is consistent with the parameter renames in the other wrapper files, such as `dst`/`src` and `pThen`. Because no semantics change, the only risk is a missed or mistyped occurrence, and the compiler would catch that. Any existing test should still pass. A small round-trip check per element type would pin the behavior down: copy an array, compare the native buffer element by element, and include a length-one array so the inclusive bound is exercised.